The Episode 101 code no longer compiles against the shared game library. Vee, the small pickable robot companion, still refers to a physics mode, a contact type and a game state under names the library does not use any more. Vee should build again and behave as intended under the current names: while held it is out of the physics world and follows its model node, and a hard enough hit during normal play triggers its dialog, at most once per second. This matters because Vee appears in scenes that set its physics mode directly.

Vee switches on its physics mode in three places: when the mode is set, and in the getter and setter of WorldTransformation. It also checks the mode again when its enabled state toggles. In Default mode the rigid body stays in the physics world and the base transform is used. In the held mode the body is removed from World.RigidBodies and the transform goes through GraphicalObject.ModelSceneNode. The getter and setter throw an ApplicationException for any other mode. All of this is keyed on PhysicsModes.NoPhysics. The nested CollisionAction filters on ContactType.PickableObject and GameStates.Play. None of these names match what the rest of the episode now uses. The scene code sets Vee's mode to PhysicsModes.Off, other collision actions check ContactType.Hit, and the game-state checks compare against GameStates.Playing or GameStates.None. The library enums were probably consolidated to those members, which is why this file breaks.

The fix is to map each old name onto its current equivalent. NoPhysics becomes Off, PickableObject becomes Hit, and Play becomes Playing. I am not going to add aliases or a compatibility layer to the enums. Other files in the episode are already moving to the single names, and keeping two spellings would invite the same drift again. The using for FreedomQuest.Common.SceneManagement also goes, since nothing in Vee appears to need it any more. I need to confirm the file still compiles without it.

The contact filter deserves a closer look. It used to fire only for contacts classed as a pickable object. Now it fires for any Hit contact, so anything striking Vee hard enough can trigger the dialog, not just thrown objects. I think that matches the intent, and I'll update the doc comment to say "something hits Vee in Playing state". The speed-5 threshold and the one-second wall-clock throttle stay as they are. The class remark about the held mode needs the new name too.

Another edge case is the scene code putting Vee into Off while it is enabled. The enable-toggle path then has to remove the rigid body even though the mode did not change, and that check must use Off as well. Otherwise a disabled, held Vee could be re-added to the world. Removing a body that is already absent from World.RigidBodies should be harmless, but I should check that.

A test should set PhysicsMode to Off and check three things: the rigid body leaves the world, reads of WorldTransformation return the model node's transform, and writes go to that node. It should also confirm Default restores the body. The collision action should run only for Hit contacts while the state is Playing, and a second hit within a second should not play the dialog again.